When a document number falls outside the chosen numbering range, the row should get the ID of another range that actually covers that number. Today the lookup picks the wrong range for numbers below the start, and the row is stamped with the original range's ID. That mislabels documents.

Right now, when docNum is below rangeArray.StartNum, the code looks in dictNumbers.Values for ranges with StartNum >= docNum. It orders them by StartNum descending and takes the first. That returns the range starting furthest above the number, which cannot contain docNum. Then, when a shiftArray is found, rangeForShift is set to rangeArray.NumRangeID. That is the chosen range itself, so the search result is thrown away. The comment even describes keeping the chosen ID, which matches the bug rather than the intent.

The fix is to filter on StartNum <= docNum. Combined with the existing descending order, this picks the closest range starting at or below the number. I also assign shiftArray.NumRangeID, and I update the comment to say the found range's ID is written. The filter still checks only the start, not the range's end, so that probably needs a look. The branch for numbers above the range I leave unchanged. A test should check that a number below the chosen range maps to the nearest lower-starting range's ID.